Cancelling a turn in one Codex conversation answers every open permission or question request with "cancel", including requests from unrelated conversations. A user with two sessions who cancels one sees the other session's pending approval quietly fail. Cancelling should only resolve the cancelled conversation's own requests, including those its subagents raised. Other conversations' cards should stay open and still be answerable.

Today `waiting` maps a request id to a bare TaskCompletionSource. In CancelAsync, the loop over it sets a cancel decision on every entry before sending turn/interrupt. Nothing records which thread raised a request, so cancellation cannot be scoped. I'll store the owning thread id with the completion source in `waiting`, taken from `tid` where the approval request is registered. The reply paths for permissions and questions then complete `.Done` instead of the entry itself.

For the filter I can't just compare the owner to sessionId, because subagent threads raise their own approvals and those should die with the parent. So I'll walk `childRoots` up from the owner until I reach sessionId or find no parent. I'll cap the walk at ten hops so a cycle can't hang the loop. Entries stay in `waiting` after being cancelled, which matches how it worked before. The test should open a second conversation's permission card, cancel the first conversation, and check that the first turn ends "cancelled". Then replying AllowOnce to the other card should still end that turn with end_turn and write its file.